The dialog-building code is hard to read because the same long namespace prefixes are repeated on nearly every line. In the keyboard-shortcut and About dialogs, brush lookups and alignment values spell out System.Windows.Media.Brush and System.Windows.HorizontalAlignment in full, while neighbouring values such as Thickness and VerticalAlignment are written short. The main window and canvas-size dialog have the same problem. I want this UI code written in one consistent short form so it scans easily and future edits don't copy the clutter. The dialogs must look and behave exactly as they do now.

In the shortcut list, each row is a DockPanel. A key chip (a Border wrapping a TextBlock) is docked right, and a description TextBlock fills the rest of the row. The About dialog stacks a logo, a title, a version line, a description and a copyright line inside a 380-wide StackPanel. Every resource brush in these dialogs goes through R<System.Windows.Media.Brush>(...), and the horizontal centring is written as System.Windows.HorizontalAlignment.Center. In the same statements, Thickness, CornerRadius, VerticalAlignment, TextWrapping, TextAlignment and Style already appear without a prefix. So the System.Windows namespace probably already resolves in this file, and the long forms are leftover noise. Other files have the same mix. The main window writes System.Windows.Visibility.Visible, builds swatches with System.Windows.Media.Brushes.White, and uses System.Windows.Input.Cursors.Hand. The canvas-size dialog writes System.Collections.Generic.List.

The work needs no new abstraction. I will shorten the references where the short name is unambiguous. In this file that means the Brush type argument to R and the HorizontalAlignment values. One main-window file gains explicit usings for System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media so its Border, CornerRadius, SolidColorBrush, Cursors and Visibility can be written short. Before I drop the Media prefix here, I still need to confirm that System.Windows.Media is actually imported in this file, or added, or covered by a global using. The hunks I'm working from don't touch the usings here.

The main risk is name ambiguity, and I will be selective because of it. If the project also pulls in WinForms or System.Drawing, names like Brush, Image and HorizontalAlignment can collide. That is probably why some of the full qualification crept in. For that reason I will leave the control types alone: System.Windows.Controls.TextBlock, DockPanel, Border, StackPanel and Image stay fully qualified in this file, and so do the BitmapImage path and System.Windows.Shapes.Ellipse and Rectangle elsewhere. The same caution applies to the colour well, where System.Windows.Input.Cursors.Hand and the Effects.Effect lookup keep their prefixes. If I tried to shorten everything, I would have to reason about every possible clash at once. Trimming only the types I can see are already used short nearby keeps the change small and easy to trust.

Because only spelling changes, nothing about the rendered result should differ. The keys are still read from the same Bg3, Line2, Text, Text2 and Text3 resources. The chip still docks right and is added before the description. The margins, font sizes, 88-pixel logo and pack URI all stay as they are. The version string and the About text are untouched. Since R<T> is generic, the only thing that matters is that Brush binds to the same WPF type as before. If it bound to a different Brush, assigning the result to these WPF brush properties would fail at compile time, not at runtime, so the build would catch it.

Several files take the same treatment together. These include the partial MainWindow files and the canvas-size dialog, which also switches to List<ToggleButton> and a short HorizontalAlignment. Other dialogs probably need the same pass, and each must have the namespaces it now depends on actually imported.

For verification, the first check is a clean build with no ambiguous-reference errors. After that, open the shortcuts dialog, the About dialog and the canvas-size dialog and confirm they look the same as before. I want to see the chip colours and borders in place, the About content centred, and the anchor dots filled, which proves the brush lookups still resolve to WPF brushes. A quick check of the palette dots and the panel tab switching would cover the main-window side.